The install-sync helper reads settings and proxy data from a registry vendor key and install name that no longer match the company. The Syncer already moves to "Valsatec + Beldevan GmbH". The helper needs to point at that same vendor name, or it looks in the wrong place.

Right now the Registry helper builds KeyZennelia as "SOFTWARE\Example Structural Software". KeySettings is that plus "\Globals\Settings", and InstallZenneliaName holds the same old vendor string. Syncer is getting KeyZennelia set to "Software\Valsatec + Beldevan GmbH", so the two classes would resolve different roots. The proxy lookups, which first check the given registry and then the 32-bit local machine registry, would then miss values that the rest of the tool writes or expects under the new vendor key. I'll change both strings in place instead of pointing the helper at Syncer's constant. That keeps the change small, though the duplication remains and may be worth merging later.

The casing moves from "SOFTWARE" to "Software". Windows registry paths are case-insensitive, so that should not matter. The "+" and spaces in the name are legal in key names. InstallZenneliaName is probably compared against an installed-product name, so I still need to check where it's used and whether installers register exactly "Valsatec + Beldevan GmbH". The other changed files probably carry the same rename. A test should confirm that KeySettings resolves to the new vendor path with "\Globals\Settings" appended, and that proxy values written there are read back.